The in-app purchase helper has no test for what callers are told when a purchase cannot be paid. Every call to `IAPHelper.Instance.Purchase` should answer its callback exactly once, unpaid, with amount 0 and a readable reason. This holds before the store is initialized, while another purchase is pending, when payment is declined, and for an unknown product. Otherwise game code waiting on the callback can hang or mis-credit currency.

I read `IAPHelper` as a lazily created singleton held in a private static `instance` field. It resolves products through `GlobalAppData.currencyBundles`, where `uniqueID` maps to `bundleID`. Initialization probably completes on a later frame, and in this engine a real payment should never go through. I am not changing the helper. I want a test that pins the unpaid paths so a later refactor cannot silently drop a callback or change its order. Because the singleton survives between tests, I reset `instance` to null through reflection first. That way the "Store not initialized" path is reachable and other tests cannot leak state in.

The test needs one callback that records each call as text in order, so that both the content and the sequence get checked. First it calls Purchase before `Initialize`. Then it runs a frame and asserts `IsInitialized`. Next it makes two back-to-back purchases of a known bundle: the second should be refused at once as "Another purchase is in progress", and the first should resolve as "PaymentDeclined" after a frame. Last, an unknown bundle must name itself in "Product not available: gems_huge". If there are exactly four entries, then no path answers twice or stays silent.